The example host's event sender and configuration saver are internal and only print to the console. The tests therefore keep their own copies, a recording event sender and a recording saver, which already differ from the example in how they wait and drain. Cancelling a save in the example does nothing: every item is still written and the run reports success. I want the tests to use the example's own classes and still be able to capture the messages that are drained. A cancelled save should stop early and report that it was cancelled, not finished.

Right now `ConsoleEventSender` waits on the shared `AutoResetEvent` for up to 500 ms. It drains the queue whether the event was set or the wait simply timed out, and prints each message. `ConsoleConfigurationSaver` builds a list of program and zone lines, prints each one and reports progress to the `Caller`. It then always sets `FinishedOk` and ends with `cancelled` false, because its `Cancel` is empty. Both classes are internal, so the test project cannot use them. It has its own `RecordingEventSender` and `RecordingSaver`, each a near copy. The two sets differ: the test sender waits 100 ms and skips when the event is not set, and the test saver reports a single summary line.

I want one implementation that both the example and the tests use. I am renaming the two classes to `EventSender` and `ConfigurationSaver`, because they are no longer meant only as console toys, and making them public along with `SaverState`. The test saver adds nothing of its own, so the tests can take `ConfigurationSaver` as it is and reuse `SaverState` from the example namespace. The test sender does need to keep messages and report `Pending`. So the draining loop stays in the base class, and each message goes through a protected virtual `Handle` that prints by default. The shared queue is exposed as a protected `Queue`, so the subclass can count what is waiting. I considered a delegate or an event for each message instead. A virtual method keeps the test subclass to a single override and leaves the example's construction unchanged.

For the wait I am taking the test's behaviour: wait 100 ms and continue when not signalled. The inner drain also checks `_running`, so `Stop` ends a drain partway through rather than after the queue is empty. A message enqueued without the event being set now waits for the next signal. That matches what the tests already rely on, but the manager should be checked to confirm it always sets the event after it enqueues.

Cancellation uses a `Cancelled` flag. `Cancel` sets it, and the save loop checks it before each item. It is reset in `RunSync` just before the save loop, so a saver can run again after it has been cancelled. When the loop exits, `FinishedOk` is the opposite of `Cancelled`, and the completion event carries the real cancelled value together with the last state reached. If nothing was saved, that state is the empty initial one. A cancel that arrives during the last item's progress callback still stops the loop's next check, so the run reports cancelled even though every item was saved.

The test side has to follow. `RecordingEventSender` derives from `EventSender` and overrides `Handle` to add each message to its list under a lock, and `Pending` reads `Queue.Count`. `RecordingSaver` and the test copy of `SaverState` go away, and every place that used them switches to `ConfigurationSaver`. Those test files need `using CalviLiaExample`. The test project probably also needs a reference to the example project, which still needs a look. The program's `Main` and settings-form paths need the new names.

The update-configuration test should now pin the end-of-save message to what the real saver reports: "Item Save process ended: 100% - zone 5 'Server room'", the last item, instead of the old summary. `FinishedOk` should be true there. A cancel test would call `Cancel` from within a progress callback. It should then check that no further items are saved, that `FinishedOk` is false, and that the completion arguments report cancelled.